The print classes (for GFV, BUS, SKV and term life) and the proposal code read basic fields from the scenario's products: take-up flag, insurance start date and lifelong option. To do so they cast each product to VALBEREL by hand. These casts are noise, are repeated at every call site, and fail at runtime with an invalid-cast error if the scenario ever holds a product of another type. Callers should be able to read these fields straight from what the scenario returns, with the compiler checking the types. Printed output must stay exactly the same.

At present, each place that needs isUmsetzen, getVersicherungsbeginn or isLebenslang wraps the product in ((VALBEREL)szenario.getGFV()), and the same happens for getBUS, getSKV and getRLS. Yet the same code calls other members such as isPremium, getLeistung and getErhoehung on the uncast result. So the type that the scenario accessors return exposes some of the product members but not these. One comment near the SKV block already notes that the cast throws if the object is of another type, and that risk applies to every cast. The proposal code casts to VALBEREL for getAntragsteller and uses `as IAdresse` / `as IKontaktdaten` on the customer, which is the same mismatch between the declared type and what callers need.

I could keep the casts and guard them with `as` plus a null check, or use pattern matching. That would only turn a loud failure into a silent one, such as a missing start date or a hidden block, and it would spread more branching through the print code. The better fix is to make the scenario's product accessors, and the customer's address and contact accessors, return a type that carries these members. Every cast then simply goes away, and a wrong type fails at compile time. That type change belongs in the scenario and customer types, which still need a look to confirm the exact declarations. I also need to sweep the remaining print and proposal files for leftover VALBEREL casts, and the comment about casts throwing is now outdated.

Behaviour should not change. If a product is null, the old cast passes null through and the call then throws, so a null product still fails at the first member call. A test should render the GFV, BUS and SKV sections with take-up on and off, and with premium and basic GFV tariffs. It should check that the visibility blocks, the start-date text and "ja", "nein" or "nicht möglich" come out exactly as before.